The nested-grid column misbehaves in two situations. After a nested grid has been shown shrunk to its cell, giving it new data of the same size leaves it shrunk, so its snapshot shows only the visible part. Clicking a row whose cell never got a nested grid throws instead of just selecting the cell. Both should work: the grid should return to full size and the click should select the cell. Tests should pin both down so they stay fixed.

In the cell's refresh path, the grid is resized to GetDGVMaxSize only inside the branch taken when BitmapAndDGVSizesEqual is false. When showDGV has shrunk the grid to the row height and the new data has the same size as before, the bitmap still matches, so that branch is skipped. DrawToBitmap then captures a grid cut to the cell. Setting the size to the full size before the comparison, every time, fixes this. It also keeps the bitmap as it is when the sizes already match. In OnMouseDown, the cell calls showDGV and base.OnMouseDown and then uses _dgv.PointToClient at once. A cell with no inner grid therefore fails on a null _dgv. The clean fix is to return right after the base call, so the outer grid still makes the cell current but nothing is forwarded.

The column-level handlers for display index and width read InnerDataGridView for every row, so they need the same null skip. The CellTemplate check compares types the wrong way round, and the loop that sets NotSortable runs before the columns are created. I am fixing those too.

In the tests, I call showDGV on cell 1 and assert the child's height equals the row height. Then I run InitDGV with a table of the same shape and assert the child's size equals the bitmap size and its height is 67. For the click, I enlarge the tree, add a bare row, click inside its cell, and assert Cell(6) becomes current while headClicks stays at one entry. The fixture also has to turn off AllowUserToAddRows, because Mono's grid throws when a grid showing its new row loses its data source, as InitDGV does.